On Mono, clicking Löschen and then Speichern in the rights-group management window (and likewise for departments, responsibilities and school vacations) does not reliably delete the selected record. The chosen row should go away, and after saving it should be gone from the database.

Today tscmdLoeschen_Click calls dgGroups.Rows.Remove on the current row. The code relies on the grid deleting the bound DataRow, which Save then sends as a delete if the row already existed. Under Mono the grid probably keeps a stale current cell pointing at the removed row, so the wrong row, or no row, ends up marked Deleted. Instead of going through the grid, I take the DataRow from CurrentRow.DataBoundItem as a DataRowView. I set CurrentCell to Nothing so that no cell is current while the row goes, then call row.Delete(). Deleting at the data level makes the DataTable state explicit, so it no longer depends on how the grid toolkit behaves. CheckForChanges still runs afterwards.

The same pattern goes into frmAbteilung, frmResponsibilities and frmSchoolvacations. A test should select "B", a row that is not the last one, in the departments, responsibilities and rights-group windows. It should then delete and save with no messages, and check that only the expected names remain for the test company.